Tests that boot the game more than once in the same process leak state from one boot to the next. Today only static fields that hold an instance of their own class are reset, so other statics, such as counters, caches, flags and lists, carry over between boots. Each boot should start from the same state a fresh process would, so that test results do not depend on which tests ran earlier.

Right now the Harness boot resets the engine through EngineLoop.Reset and then walks every non-generic type in the game assembly. It nulls only the static fields whose FieldType equals the declaring type and that are neither readonly nor literal. That catches the singleton pattern and nothing else. Any other mutable static keeps its value, and so does a static that an initialiser set to something other than its default. Nulling is also wrong for value types. Dropping the type-equality check would be unsafe as is, because SetValue(null, null) on an int or bool field probably throws or leaves a poor value, so value types need Activator.CreateInstance to get their default.

Defaults alone are not what a new process sees, though. A field declared with an initialiser, such as a preset list or a nonzero count, would end up null or zero. So after clearing a type's fields I rerun its TypeInitializer when it has one. That restores initialised values and also refills readonly fields, since the static constructor is allowed to set them. Readonly and const fields stay skipped by SetValue. I still need to check whether any static constructor has side effects that must not run twice. A test should boot twice, change some non-singleton static in between, and confirm that the second boot sees its initial value.